The model enums use shouty, inconsistently styled member names such as FORM_CREATE and ISSUE_CHANGE_STATUS, unlike the PascalCase, action-first names elsewhere. I want .NET-style names across the automation-rule, preset and field-history enums. The external string codes must still convert exactly as they do now.

The automation rule trigger converter switches on an incoming code such as "formCreate" or "issueChangeStatus" and returns an AutomationRuleTrigger member. Any other code falls back to UNKNOWN. The enums themselves are being renamed to PascalCase, and they read more naturally as events: FormCreated, IssueStatusChanged, IssueCreated, FormStatusChanged and Unknown. So every converter has to point at the new member names. That covers the action, the form and issue expression operators, preset content type, data input type and scanning type. ProcessPermissionAction.FormCreate also becomes CreateForm, to match the verb-first AssignForm and EditForm.

I keep the string literals and the switch and dictionary shapes exactly as they are, so the wire format does not move. Only the enum targets change. Any other code that still references the old members has to be updated too, probably including serialization and tests. I want to check that an operator member named Equals does not clash with the inherited Equals method. Tests should pin each known code to its renamed member and check that unmatched codes still yield Unknown.